When an application overrides ttfFileNameByDescriptor on OdDbHostAppServices and changes the font file name through its ref parameter, the new name never reaches the native caller. The native side keeps seeing the original name. Font substitution by descriptor therefore fails without any sign. The changed name should be handed back to the caller.

Right now SwigDirectorMethodttfFileNameByDescriptor takes filename as a plain IntPtr. It reads the native wide string into filenameCopy and calls the override with that copy by ref. In the finally block, if the copy differs from the original, it allocates CoTaskMem with StringToCoTaskMemUni and assigns the pointer to filename. Because filename is a by-value local, that assignment is lost when the method returns, and the fresh buffer is probably leaked as well. The fix is to make filename a ref IntPtr so the new pointer is written back into the caller's slot. The matching delegate, SwigDelegateOdDbHostAppServices_23, has to take ref nint too, or marshalling will not line up. The native glue that invokes this delegate probably needs a look to confirm it passes a pointer-to-pointer and frees the returned CoTaskMem buffer.

I am keeping the rule that an unchanged name allocates nothing, so a caller that gets its own pointer back owns no new memory. I am also keeping the write-back in finally, which means a changed name is still handed back even if the override throws after changing it. A test should override the method, change the name, and check that the caller sees the new string. It should also check that returning the name unchanged leaves the pointer identical.